The generated partial controller files for UserDisplayControllerGenerated carry many using directives that nothing in them references. That includes a `StarterSTSLib` alias and namespaces such as session parameters and JSON selectors. The clutter hides real dependencies and ties the files to assemblies they don't need. Trim each file's imports to what it actually uses.

This file is one of several generated partials of UserDisplayControllerGenerated. It imports `Sts.Client.Library` under the `StarterSTSLib` alias, plus `Fenlalio.CommonLibrary.MvcLib.SessionParameters` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.JsonSelectors`. I believe nothing in the body refers to them. I'll drop those three and keep the rest, including `Fenlalio.Translator.Mvc`, `Models` and `Expressions`. The sibling partials get the same cleanup. One of them also moves the grid row creator to the `MvcLib.ViewElements.Elements.MVCViewGridRowCreator` type, constructed explicitly instead of assigned from a bare lambda, so that type's namespace must stay resolvable.

The main risk is removing a namespace that an extension method or attribute quietly depends on. Usings do that without any visible reference in the code. I still need to search the file for `StarterSTSLib.` and for any session-parameter or JSON-selector types before removing them. The real test is that the project compiles cleanly and the controller renders the same view as before.